When a scene is opened, the "LOADING_COMPLETE" notice fires right as the asynchronous load begins, not when it ends. Listeners then act on a scene that is not there yet, so windows and panels for the new scene can show up or set up too early. The notice should fire only after the scene has actually finished loading.

Right now loadScene starts the asyncLoad coroutine and then calls NoticeMgr.instance.callListener("LOADING_COMPLETE", ...) straight away. So the notice goes out in the same frame the load starts. SceneManager.LoadSceneAsync has not finished, and the old scene is still active. The obvious fix would be to move the call after yield return async inside the coroutine. That is risky, though. Core belongs to the old scene and is probably destroyed when the new scene replaces it. Its coroutine would then stop before it ever reached the line after the yield. Hooking the AsyncOperation's completed event avoids this. The callback belongs to the operation, not to the MonoBehaviour, so it still runs after Core is gone. To do this, asyncLoad has to take args as well, so the lambda can pass both sceneName and args.

For tests, the important point is that just after OPEN_SCENE is sent, the new scene's windows (FightWindow, ChallengeWindow's btnBack) are not shown yet. They should appear only after a few frames, once loading has completed. The existing checks on the fight panels may need to look only at the right section of the output. I should also check whether any listeners depend on the old early timing.